The museum's old ending room has no test. Walking into it should load the old ending's scene alongside the museum, fade out, play that cutscene with the player placed at its start, and bring the player back to a set spot in the museum once the cutscene finishes. No test checks any of this, so a change to scene loading, the fade or the teleports could break the room without anyone noticing. I want a test that covers the whole round trip. While in this file, the stray trailing whitespace on the blank lines between tests should go.

The museum tests already cover the pajama chest, the pajama options and the commentary teddies. They do not cover the old ending room, which I expect has a `MuseumOldEndingSequence` component with an `_oldEndingScene` name and a `_playerReturnPosition` transform. The room does several separate things: it loads a second scene while the museum stays the loaded level, it reacts to the player walking in, it fades, it moves the player into the cutscene, and it waits for the cutscene's last animation event before moving the player back. Any one of these steps can fail without the others showing it.

I'll build the test the same way as the others: the museum rig, a "Museum Return" object placed at (-3, 0, 2), and the room created as a zone at (0, 1, 8) with its two fields set. To reach the `Level06_Hellge` in the loaded scene I'll hook `SceneManager.sceneLoaded` and look it up through a museum scene helper. That is more direct than polling for the object. After half a second I'll check that the hellge exists and that `Driver.LoadedLevel` is still "LevelMuseum", which shows the scene was added beside the museum and did not replace it. The fade's exact timing probably needs a look. I'll use these waits: 2.5 seconds after walking to (0, 0, 8), the player should stand at the cutscene start, (15, 0, 15), and 1.5 seconds later the hellge object should be active.

For the end I'll call `TriggerEventOnComplete` on the hellge myself, because that is what the last animation event does. The test should then pin the player at the return transform's position and check that the log has no lines starting with "Exception". I'll also remove the trailing whitespace on the blank lines between the existing tests.